Message identifiers for MessageKit are spread across several separate constant sets. The network account code uses one set, while the friends panel, title-data text, mission logic and challenge manager each use others. A message can be posted under one name and listened for under another, so title data, friend list updates and matchmaking join/leave notifications may never reach their listeners. Every sender and receiver should use one shared set of message identifiers so that posts and observers match. Callers should also be able to request the friend list without passing both flags.

Today `NetworkAccount` posts and observes everything through `MessageKitMessages`: `NetworkAccountTitleInfoDownloaded`, `NetworkAccountStatisticsInfoDownloaded`, `NetworkFriendListReceived`, `FriendDataCached`, and so on. It also subscribes to `MultiplayerMatchmakingEnabled` and `MultiplayerMatchmakingDisabled`. The code on the other side of those exchanges uses different constant holders. `ChallangeManager` posts `MessageType.ADD_TO_MATCHMAKING_SUCEED` and `REMOVE_FROM_MATCHMAKING_SUCEED`. The friends panel listens on `MessageType.RECIVED_FRIEND_LIST` and `FRIEND_LIST_RECIEVED_SUCCESSFULL`. `PlayerTitleDataText` listens on `GameMessageType.PLAYER_TITLE_REFRESHED`. `Mission` uses `MessageKitMessageType`. Nothing guarantees that these separate holders give equal values to what are meant to be the same events. Probably some of them do not, and when they differ, the post goes nowhere.

The root cause is that there is no single source of truth for message ids. I could fix this pair by pair, for example by pointing `PlayerTitleDataText` at `MessageKitMessages`. But that keeps four parallel sets alive, and the next mismatch would come back quietly. So I am moving every call site onto one type, `MessageTypes`, with names that describe the event, such as `OnPlayerTitleDataRefresh`, `OnAddedToMatchmaking` and `OnFirendListRecieved`. In this class every `post` and `addObserver` changes over. I map each old name to the new one the listeners will use. Title info goes to `OnPlayerTitleDataRefresh`, statistics to `OnPlayerUserStatisticsRefresh`, the display name update to `OnUserNameTitleUpdate`, and the recovery email to `OnRecoveryEmailSended`. Friend add and remove go to `OnFriendAddSuccessfull` and `OnFriendRemoveSuccessful`, the friend list payload to `OnFirendListRecieved` and the cached signal to `OnFriendsListRecievedSuccessful`. The display name lookup goes to `OnDisplayNameRecived`. Some of these names are misspelled, but listeners elsewhere already have to reference them exactly, so I keep them as they are rather than rename half the pairs.

MessageKit keys its channels by generic type as well as by id, so the payload type must still line up. The title data post stays `MessageKit<Dictionary<string, int>>`, which matches the observer in `PlayerTitleDataText`. The friend list post stays `MessageKit<List<FriendInfo>>`, which matches the panel's observer. The cached signal stays on the non-generic `MessageKit`, which matches the panel's plain observer. A post with the right id but the wrong generic argument would still fail to arrive, so I check each pairing rather than only the name.

The same sweep has to reach the other files. `ChallangeManager` must post `OnAddedToMatchmaking` and `OnRemovedFromMatchmaking` so this class's constructor observers fire. The friends panel, `PlayerTitleDataText` and `Mission` need switching too. Any remaining references to `MessageKitMessages`, `MessageType`, `GameMessageType` or `MessageKitMessageType` in the project still need a search, since a single missed sender silently breaks its listener. Once nothing references the old holders, they can probably be retired.

Separately, `GetFriendList` currently requires both `includeSteamFriends` and `includeFacebookFriends`. Most callers probably want neither, so I give both a default of false. Existing calls that pass arguments keep their behaviour.

A test should pin down that each post from this class reaches an observer registered on the matching `MessageTypes` id and payload type. Title data refresh should deliver the dictionary containing `AvatarId` and `MatchmakingEnabled`. The statistics refresh should carry `Win` and `Lost`. A post of `OnAddedToMatchmaking` from the challenge path should invoke `OnAddedToMatchmaking` on the account. A friend list reply should trigger `OnFriendsListRecievedSuccessful` on an enabled friends panel. Calling `GetFriendList()` with no arguments should compile and request without Steam or Facebook friends.